Two Ableton Link problems need fixing. A payload-free OSC message sent with a trailing space, such as "/device_info_done " or "/disconnect ", should be treated exactly like the message without the space: it should reach its own address with an empty payload. Also, on a machine with no Live databases and no User Library at the configured location, no databases should be reported. Setting up the remote script there should queue nothing. Today these cases misbehave, which breaks the handshake and leaves pointless pending configuration files.

OSCCommunication.ParseMessage turns a raw string into an OSCAddress and a payload. The address and payload are probably split at a space. When a sender adds a trailing space to a message that carries no arguments, the split probably leaves a leftover that fails the address lookup or becomes an odd payload. Then Device_info_done or Disconnect never fires. I want the outcome to equal the plain form: the right address and an empty string payload. The check should pin exactly that tuple for both messages, because those two end the device-info exchange and the session.

The second issue is on the Ableton side. AbletonAssistanceService.FindValidAbletonDatabases should return nothing when there are no Live databases. AbletonService.SetupRemoteScript should then register no AbletonRemoteScriptsFile configuration file. The test setup points AbletonUserFolderLocation at a folder that does not exist, and I expect the current code to still produce a result or a queued file. The fix belongs in those services, not in the tests. The test builds the real service provider, saves preferences that point at a missing User Library, runs both calls, and checks the sqlite node database for files of that type. It disposes the OSCCommunication in a finally block, since resolving it probably opens a listener that must not leak into other tests.